The UI and exchange tests each repeat the same setup by hand: a simulated protocol and channel, an active channel, and a connection. Then each frees the loaded modules the same way in its cleanup. Any change to that setup has to be made in every file. The tests should share one definition so they stay consistent and easy to read.

In this fixture the constructor assigns `cGroup.Network.Protocol` and `cGroup.Network.CommChan` as single `MODULE_SETTING` entries with ID 0 and the types "SimProtocol" and "SimChannel". Later it calls `cSetting.SetConnection` with `CONNECTION_SET_ACTION_CONNECT` on `DLL_TYPE_COMMCHANN` and asserts `RES_OK`. The same lines appear almost word for word across the other fixtures. I want a shared test helper to own the simulated line and the connect step. The connect helper has to keep the `RES_OK` assertion, so a failed connection still stops the test.

I only swap in the two steps that really match here. The other fixtures call `ChangeActiveCommChan(0, -1)` and activate the protocol. This one switches from the current `cGroup.ActiveModule.CommChanID` after building its object and device through `cGroup.AddNewObject` and `AddNewDevice`. So I keep that `ChangeActiveCommChan` assertion and the `CommChanID = 0` assignment as they are, rather than forcing in a generic "use the line" step that starts from -1. The other files also get the module listing, freeing and meter/object helpers. Afterwards the tests should pass exactly as before, with the same IDs and type names.